The recording fragment crashes when the recorder was never created or fails to set up. Stopping the recording then throws, and a second stop also throws. A failed setup should show its message and leave the fragment in a state where stopping is harmless.

Today OnCreate assumes OnAttach already built and configured `recorder`, so if OnAttach bailed out, the try block hits a null reference. That lands in the catch, which only toasts the message. The catch also leaves a half-prepared recorder in the field. `Validate` then calls `recorder.Stop()` and `recorder.Release()` unconditionally and throws on a null recorder. It also throws on one that never started, and on any second call, since it nulls the field. The doc comment even admits it can only run once.

I'll return early from OnCreate when `recorder` is null. In the catch I'll release and null the recorder, so a failed setup holds no native resources. `Validate` will use null-conditional calls and become idempotent, and I'll rewrite its comment to say so. I'm not adding a state flag, because null already means "nothing to stop" everywhere. Tests should pin down that `Validate` can be called twice and after a setup exception, and that OnCreate with a null recorder doesn't throw.